The list view quietly skips rows whose template lacks a drag-scroll, image-decoder or button component. A misconfigured row template then gives rows that don't scroll the list, never show their picture, or ignore the selectable setting, and nothing reports it. The missing component should show up as an immediate error, and the code should be simpler.

Today, when a row is created from `_filaLista`, the code looks up `UIDragScrollView` and only sets its `scrollView` if the component exists. The image pass skips a row when the row is null or has no `ImageDecoder` in its children. The selectable toggle only touches `UIButton` when one is found. The row template is supposed to always carry these three components, so these guards do not cover a real optional case. They only turn a broken prefab into rows that silently misbehave. The tile view has the same pattern around the placeholder `UISprite` frame and the drag component, so I'm treating it the same way.

I could keep the checks and log a warning instead, but a direct `GetComponent` access fails at the exact line with the offending row. That is clearer and shorter. Dropping the `_filas[i] != null` check assumes rows are never destroyed while they are still in `_filas`. I still need to confirm that `_filas` and `_registros` are always cleared together. A null `url` must still skip rendering. A test with a complete row prefab should pin down four things: rows drag the list's `UIScrollView`; images render only for rows with a non-null url; every row's `UIButton.enabled` follows `FilasSeleccionables`; and a prefab missing one of the components throws.